When the cart page can't be opened (site down, button missing), OpenCart throws but leaves its Chrome instance running. The browser process is left behind and the affiliate's profile directory stays locked, so later attempts for that affiliate can't reuse the profile. A failed OpenCart should leave no browser behind.

Right now OpenCart in EvrenorWebParserFactory builds a ChromeManipulator against the affiliate's user data dir. It navigates to the cart and polls for the "Загрузить заказ из файла" button. Only on success does it hand the manipulator to EvrenorWebCart, which presumably owns its disposal. If GoToUrl throws a WebDriverException, or the button never shows up and we throw InvalidOperationException, nothing disposes the manipulator. The driver process survives and keeps the profile lock. I'll wrap the navigation, the polling and the click in a try with a bare catch that disposes the manipulator and rethrows. That covers every failure path without changing the exception types callers see. A using block is wrong here because ownership must pass to the cart on success.

For the test, after the existing checks I'll dispose the StoreSite to simulate an outage. Then I'll call OpenCart for "armavir" and assert a WebDriverException-derived throw, no started drivers, and that ChromeManipulator.IsUserDataDirLocked is false for that profile path. The test's finally block probably disposes the site again, so StoreSite.Dispose has to become idempotent and skip the kill once it has already run.